An alert that has a parent transform is shown immediately, even when another alert is already on screen. This breaks the queue and stacks alerts on top of each other. Parented alerts should wait their turn like any other alert. When one reaches the front of the queue, it should still appear under its own parent and not under the top canvas.

Right now CreateAlert enqueues the model and, if model.parent is set, calls ShowAlert(model.parent) straight away. It does this whatever currentView is. The doc comment even says a parented alert creates a view right away "from the queue head". So a parented alert can open a second view while one is showing, and it may show whatever sits at the head of the queue rather than the alert just added. Only unparented alerts check currentView == null. The parameterless ShowAlert always uses UIManager.Instance.UINatigationController.topCanvasTrans, so a parented alert that waited would lose its parent when dequeued later.

I'll gate the parented path on currentView == null too. I'll also make the parameterless ShowAlert peek at the queue head and use its parent, falling back to topCanvasTrans when the parent is null. The parent is then recovered whenever that alert finally comes up. Peek throws on an empty queue, so I need to confirm every caller only runs when the queue is non-empty. Tests should check two things: a parented alert queued behind a visible one doesn't show until that one closes, and it then opens under its parent.